The database test classes each create a fresh StandardCodeStatServices before registering it. The program itself registers its services only once. When more than one database test class runs in the same process, temporary folders get deleted under the cache, so tests can break. All database tests should share one long-lived services instance.

Most database test constructors (MasterDatabaseTests, CaseDatabaseTests, CaseListDatabaseTests and others) do `new StandardCodeStatServices("CodeStat", string.Empty, ApplicationContext.CodeStat).RegisterAll()`. CaseBinaryDatabaseTests already works around the problem with a private static instance, and its comment explains why. 043's file cache keeps the temporary folder of the first services it met for the whole life of the process. A later services' temporary files manager deletes the folders of services that are gone. So one instance per class is still not enough once several classes run in the same process. Each class would hold its own instance, and those instances could still fight over the same folders.

I'll move that static to DatabaseServer as a public static readonly field, together with the comment. The services type comes from ObroRo.CSS.ToolBox.ServiceLocator.Implementation, so DatabaseServer needs that using. Every test constructor then calls DatabaseServer.Services.RegisterAll(), and CaseBinaryDatabaseTests drops its private copy. Calling RegisterAll repeatedly on the same instance is probably harmless, but that needs a look. A check worth having is to run the file-using tests, such as CaseBinaryDatabaseTests, after other database classes in the same run and confirm their temporary files survive.